The three PC controls pages in the menu (controller, keys and mouse) are built without a Close prompt. A player who opens one has no on-screen cue for leaving it. Each page should carry its own Close prompt, shown with text over the usual prompt background.

Right now the scene builder creates InstructionsPCController, InstructionsPCKeys and InstructionsPCMouse as bare objects named after their layouts, and then returns the FTScreen. Nothing under those pages owns a ClosePrompt. So there is no closing cue, and any ClosePrompt logic has no holder, text or background to drive. The fix is to give each page a ClosePrompt child with a CloseHolder, a CloseText and a CloseBg that uses the "PromptBg" layout. The structure is the same for all three pages, so I loop over them rather than writing the same block three times.

I attach the prompt to each page instead of sharing one on the parent, so that it shows and hides along with whichever page is active. I should still check that ClosePrompt copes with being a child of an inactive page, and that "PromptBg" exists as a layout name. A test should confirm that each of the three pages ends up with exactly one ClosePrompt, and that its CloseHolder, CloseText and CloseBg are set and placed under that page.